The lobby's quest popup does not work: opening it shows nothing, because the popup has no rows and no way to claim a finished quest's reward. Players should see every quest with its progress (for example "4/10"). A cleared quest should offer a claim button. A claimed quest should read as rewarded. Claiming should pay the reward and report it in an OK popup, so quests actually give players something for clearing them.

The popup class on the client has empty Init, ShowQuestRewardPopup and ResetPopup methods, so EH_btn_GoQuestBasic opens nothing useful. I'll have Init instantiate popup_quest and wire its close button. It adds one quest_item row per quest in CQuestControl's m_Quest, using the step index as the name postfix, and links each row's reward button to EH_btn_QuestReward. ResetPopup then rebuilds each row from state. A quest in the reward state shows the rewarded text and the others show nValue2_Now/nValue2_Max. The claim button is active only in the clear state. Claiming sends C_GS_QUEST_REWARD and waits for the server, so the reply decides the payout instead of the client guessing. ShowQuestRewardPopup builds the message from the quest's reward type and quantity.

The lobby test should pin down a few things. Entering with the level 3 quest cleared and the hunt at 4 of 10 should show "4/10", with no button on the unfinished row and a button on the cleared one. Claiming should end in "You received Gold +500.", 3500 gold, a "Rewarded" label, the button hidden, and the server's quest in the reward state. TestHost has to reset quests between tests so one test's progress doesn't leak into the next. The lottery test's state now uses a lotteryFree timestamp instead of lotterySeconds, so its setup has to set that instead. The result, social and model tests need checking too, since quest and exp tables now load and their figures probably shift.